The save file lives at a hard-coded "C:/Users/Public/VelraRix/rzz/player.rzz", no matter where the launcher keeps its other files. The save should go inside the launcher's configured folder, next to its other VelraRix files, so a launcher set up elsewhere reads and writes its own save.

Today SaveSystem.SavePlayer and LoadPlayer both use the literal "C:/Users/Public/VelraRix/rzz/player.rzz". Meanwhile RMLauncher builds its temp and RMLauncher paths from Launcher_Path + "/VelraRix/...". So the save is the one file that ignores Launcher_Path. I want both methods to build the path as Launcher_Path + "/VelraRix/rzz/player.rzz". SavePlayer already receives the Player, and I reach the launcher through player.Target.GetComponent<RMLauncher>(). LoadPlayer takes no arguments, so it has to gain a Player parameter. The caller in Player.LoadPlayer then passes this. I could cache the path in a static, but reading it from the component keeps the save in step with whatever Launcher_Path holds when the call happens.

The harness sets Launcher_Path to "./C:/Users/Public", which yields the same relative location, so its comment needs rewording. The tests should point Launcher_Path somewhere else, such as "./Launcher". Then they should check that the save ends up under that folder, including across a download-new-version run followed by a restart.